The shortest-path search routine that drives the step-by-step display is hard to read because of its variable names. The loop flag is called `trol`. The flag for "a shorter path to a vertex already in the queue was found" is called `notfound`, which suggests the opposite of what it means. The running minimum is named almost exactly like the vertex field it is compared against. The vertex lookup also uses a hand-kept index. Rename these so the code says what it does, with no change to search order, messages or output.

The routine runs a Dijkstra-style search over `queue`. It keeps looping while the queue has entries and `trol` is true. `trol` becomes false only when the destination is dequeued, and that is how the "Could not reach the destination" message after the loop tells a finished search apart from an emptied queue. So the flag really means "still searching", and I'll call it `searching`. The comment beside it and the final `if` need the same name.

In each pass the minimum is found with a linear scan. A local named `lengthfromStartVertex` is compared with `itemQueue.lengthFromStartVertex`, and the two names differ only in the case of one letter, which invites mistakes. I'll name the local `shortestLength`. The scan also keeps a separate `listIndex` and assigns `v = queue[listIndex]`. That counter goes up once per foreach iteration, so `queue[listIndex]` is always the same object as `itemQueue`. Assigning `v = itemQueue` directly is equivalent, and it drops a counter that could only ever drift out of step with the loop. Tie-breaking stays the same because the comparison is still strict less-than, so the first of several equal entries wins. The sentinel of 1000000000 is also kept, so entries at or above it are still never picked, and in that case `v` keeps whatever vertex was last dequeued. That is existing behaviour I'm deliberately not touching here.

In the neighbour relaxation, `notfound` is set to true exactly when the neighbour is already queued and `v.lengthFromStartVertex + weight` is smaller than its current distance. The branch it selects is the one commented "Overwrite". So the name is actively misleading, and `overwrite` is accurate. Three conditions read the flag: `addtoqueue && !notfound`, `addtoqueue && notfound`, and `!addtoqueue && !notfound`. All three have to be renamed together, with their logic and order left exactly as they are. `addtoqueue` already reads correctly, so I'm leaving it alone.

Alongside this, the helper that returns the name of the vertex near a click uses a local spelled `naavn`. I'll respell it `navn` to match the `navn` field the rest of the code uses. It is a local rename only, and the returned value is unchanged.

Since this is purely renaming plus an equivalent rewrite of one assignment, a test should pin down that nothing observable moves. On a small graph with equal-distance ties, the dequeue order should be the same as before, with the first queued vertex chosen. The listbox lines, including the backtracking and the "Could not reach the destination" text for an unreachable target, should be identical. The add, overwrite and keep-existing branches should each still fire in the same cases.